The map's one-sided levels open the wrong level files. Map level 2 should open one-sided file 2 and map level 4 should open one-sided file 1. Each level's kind and skin stay as they are, so each map position plays its intended layout.

In the host's map setup, each map level comes from a row of the `levels` table: level file number, `LevelTypes` kind, then `MapSkins` skin. The loop builds one `mapLevels` entry per row. Today the two one-sided rows have their file numbers the wrong way round. Row 2 points at file 1 and row 4 at file 2. The two-sided rows (files 1 and 2, Scene1 and Scene3) are already right.

The smallest fix is to swap the file numbers of rows 2 and 4 and leave their kinds and skins alone. Reordering or swapping whole rows would also move Scene2 and Scene1 to other map positions, and that is not wanted. The file number is probably used as a 1-based index into the single-side level list. I still need to check that a one-sided file 2 exists, so that row 2 does not fall out of range.

A test should press Level2 on the map and check these things:
- The game opens as one-sided.
- The pyramid scale matches the second single level's size.
- The sky uses Scene2's texture.

A matching test for Level4 should get file 1 with Scene1. The existing Level3 check should keep passing unchanged.